In the player's rebuilt scene 0, the design page, floor planner and AR page are only partly set up, so they break. The design page is active from the start and its landscape view is added after the main view, but the design controller needs the landscape controller to already exist when it starts. The page also lacks the pop-up panels and parts the design code reads. The floor planner is visible from launch and grabs every touch. The camera rig has no point ahead of the camera where pieces placed from the 3D view can land. The AR page has only its view. All three pages should work when opened.

Right now the scene table makes the "CameraArray" rig with Placeholders.Create and puts a plain "Main Camera" under it. It builds the design page inline: DesignView first, then Design_LandscapeView, then the two BathroomTutorialSlides. The "FloorplanerPage" is made and built while it is still active. The AR page gets nothing but ARSceneView. Three things go wrong. The design controller starts before its landscape counterpart exists. The planner's view starts the planner right away, and its Instance takes every touch on the home screen. The design page, which hides the rig for a camera flight and then asks it for its camera, gets placeholder behaviour back where it expects the real camera, the problem DESIGN.md's rule 5 covers.

I'll move the design page into its own partial, BuildDesignPage, in SceneTable.Design.cs. There the page is set inactive before anything is added, so the views only start when MainController.GoDesignPage shows it. Adding the landscape view first is then enough to fix the start order. The partial also holds the panels the design code reaches by Instance and the parts it reads state from. One inline block would be too long to read, and the furniture and AR pages are getting their own partials too. The AR page will be built by BuildARPage in SceneTable.AR.cs. The planner page gets the same treatment as the AR page: created, deactivated, then built. I'll make the rig plain, and under it I'll add a child 1.5 units ahead of the camera in local z. A piece placed from the 3D view drops below that point, and because it is parented to the rig, it follows the rig.

Other things still need a look. BuildFloorplanerPage may need changes if it assumes it runs on an active object. Anything that finds the design page's children by name now has to handle an inactive hierarchy. A test should check that the design and planner pages start inactive, that Design_LandscapeView comes before DesignView, that the rig is plain, and that the forward point sits 1.5 ahead of the camera.